Some table code in the Zentafen project still uses the older Intrasis-era names for the "has id column" flag and for the object linked to a table row, while the rest of the codebase is moving to Zentafen naming. BaseSceneTable and its sibling table classes should use the Zentafen-named members consistently, so the code builds against the renamed row and table types. BaseSceneTable's using directives should also lose namespaces it no longer needs.

BaseSceneTable sets HasIntrasisIdColumn in its constructor path. It is first set conditionally from SceneLayer.Source.AsOtherDb and then unconditionally set to true. PublicIdFromOid reads the row's IntrasisObject to get the PublicId, returning -1 when there is no match. The base table and row types are being renamed to HasZentafenIdColumn and ZentafenObject. These references have to follow, or the class stops compiling. The same rename is needed in the data table refresh and merge code, the GIS table clone methods, and the other scene table. So this is a coordinated rename across files, not a local edit.

I keep the behaviour exactly as it is. The conditional assignment is still overwritten by the later true, and the existing comment already says so. A rename is not the place to change that. The TableFieldKeys using becomes a static import, which probably lets field keys be referenced without the class prefix. That depends on TableFieldKeys being a type rather than a namespace, which still needs a check. The other file still writes TableFieldKeys.PublicId with the prefix, so that form must keep working. I drop the DataType, ComplexFeatures, TypedMaps, SceneLayer and SceneProject usings, which I believe are unused here. The build will confirm that.

Comments and the literal "IntrasisId" field name elsewhere stay as they are, since they may match stored data. Serialized XML may also carry the old property name, which still needs a look. Tests should pin down that PublicIdFromOid returns the row's PublicId when the oid matches, and -1 when it does not or when the row has no object.